The menu handler in the master-detail page builds each destination page into a throwaway local variable (obj_profile, obj_dash, obj_login and so on) on the line before wrapping it in a NavigationPage and assigning it to Application.Current.MainPage. Every menu case repeats this pattern, which makes the switch longer and noisier than it needs to be. The same clutter shows up in other views. I want this navigation code tidied up so each case reads as a single intent, with navigation behaviour left exactly as it is now: each choice still replaces the root page and closes the menu.

In the menu tap handler, a switch on strTapped covers "My Profile", "Dashboard", "Collections", "Collection History", "Branches", "Schemes", "Customers", "Settings", and a logout case that clears several Preferences values before going to LoginPage. Each case declares a local such as obj_profile or obj_pass, uses it once in new NavigationPage(...), assigns the result to Application.Current.MainPage, and then sets IsPresented to false. None of these locals is read again, and each name is unique within its case, so they add nothing except length.

I'm inlining each constructor call straight into the NavigationPage constructor. I considered going further: a helper that takes a Page, or a dictionary mapping menu strings to factories. Either would touch the whole shape of the handler, though, and a helper would also tempt me to fold in IsPresented and the Preferences clearing, which is not what this cleanup is for. Keeping the switch and only dropping the temporaries gives me a change I can review case by case for identical behaviour. The comment explaining that replacing MainPage discards this MasterDetailPage stays where it is.

Evaluation order doesn't change. The page is still constructed, then wrapped, then assigned, and IsPresented = false still runs afterwards on an instance that is no longer the root. That is the existing behaviour, and I'm deliberately not altering it here. The logout case keeps its Preferences.Set calls before the assignment, so the clearing still happens before LoginPage is constructed.

The same pattern appears in other views: the login page's success and forgot-password branches, the change-password page, and the toolbar handlers that return to MainPage. I'm applying the same inlining there. Where the same style of tidy-up is nearby, I'm also dropping HttpRequestMessage objects that were built only to pass along their RequestUri or Content, removing a redundant user == "" check, removing an unused UserType read, and replacing fully qualified System.Net.Http names with using directives. A test or manual pass should confirm that each menu entry still lands on the correct page inside a fresh NavigationPage, and that logout still clears the stored values before showing LoginPage.